Once a fight's arena scene loads, the player has no drawer menu. There is no way to change sound during the fight replay, and no way to leave the replay early and go straight to its result. Every arena scene should offer this menu, the same way each time.

Right now the first scene sets up the UI root, the screen and popup managers, and the persistent managers under a DontDestroyOnLoad "Managers" object. Nothing is built for a fight's arena scene. Scenes are not written as assets, so anything an arena needs has to be built in code. I'll subscribe to SceneManager.sceneLoaded once, during first-scene setup. Whenever a loaded scene's name starts with "Arena", I'll create a GameObject carrying FightDrawerMenu. I could hook this into FightManager's LoadFightScene callback instead. Keying on the scene name keeps the scene's own contents in one place and covers every path that loads an arena. That assumes every arena scene, including the Arena1 that FightManager loads, really starts with "Arena", and I still need to check that.

The menu object is not made persistent, so it should go away with the arena scene when that unloads. The lambda is added once and never removed. That is fine only if setup runs once per session, and I should probably make sure a restart can't subscribe it twice. FightDrawerMenu itself lands elsewhere. It is probably the piece that now calls ShowVersusScreen or handles skipping to the result, since FightManager no longer calls ShowVersusScreen in its load callback. A test should load an arena scene and find exactly one FightDrawerMenu, and load a non-arena scene and find none.